The file-system abstraction handles files only as text. It can write a string and read a file out of a tar archive as a string. Binary content such as archives or images gets corrupted or cannot be handled at all. Callers need to write raw bytes to disk, creating the folder if needed, and to pull a file's raw bytes out of a tar archive.

Today the interface has only WriteFile with string content, and GetFileFromTar, which returns a string and returns string.Empty when the entry is missing. Decoding bytes to text breaks anything non-textual. I'll add a byte[] overload of WriteFile and a GetBinaryFileFromTar method. The write overload mirrors the string one: it checks its arguments, creates the parent directory when absent, and calls File.WriteAllBytes. Unlike the string version, the tar reader returns null rather than an empty value when the archive isn't a tar or has no such entry. That keeps "missing" separate from "empty file", so I document it on the interface.

The implementing class has to match. Entry lookup should trim leading '.', '/' and '\' the same way, skip directories, and follow LinkTarget recursively. Tests should cover bytes round-tripping exactly, including non-UTF-8 data, a nested folder being created, null for a missing entry and for a non-tar file, and link resolution.